When the SIM PIN dialog switches into PUK entry, its window title shows the wrong (previous) mode instead of the PUK prompt. Users see a caption that disagrees with the labels asking for the PUK. The title should reflect the PUK entry step the dialog is now in.

In the branch that moves the dialog to PUK entry, the labels are updated to Common.Enter_PUK and Common.EnterSimPin and imgButtonCancel is hidden. Then this.Text is built from the SIM_Pin string plus the localized m_strOption, and only after that is m_strOption set to Common.Enter_PUK. So the caption is composed from the stale option, probably the PIN mode the dialog was opened with, and stays wrong until something else refreshes it.

The smallest fix is to assign m_strOption first and then compute the title from it. I'm keeping the existing lookup through GUIFuncLib.ActiveLang rather than hardcoding Common.Enter_PUK into the caption. That way the title stays tied to the current mode, as elsewhere in this dialog. The blClose check right after is untouched. A test should drive a wrong-PIN attempt into the PUK state and check that the title equals the localized SIM_Pin text, a space, and the localized Enter_PUK text.